Disabling or uninstalling an add-on only works when it is the first add-on listed in its menu section. If a section holds two or more add-ons, any add-on after the first cannot be disabled or uninstalled. The call quietly leaves the menu unchanged. Disable and Uninstall should find the named add-on wherever it sits in the section, and should leave the other add-ons in that section alone.

Both the Disable and Uninstall paths in AddonsService select the matching section elements from the parsed menu. For each section they call EachSection.Element("AddOn"), and that returns only the first AddOn child. The Name comparison, the Disabled update and the Remove call therefore only ever reach the first add-on. A later add-on with the requested name is never looked at. I want the query itself to yield the add-ons: every AddOn element under every matching section. The loop body then works on each add-on directly. A missing Name attribute still raises an exception, and the existing empty Catch still swallows it. That behaviour stays as it is.

Uninstall needs extra care. The query is lazy and walks the live document, so removing an element during the walk over Descendants can end the enumeration early. That would skip later matches. I will materialise the results with ToList before looping and leave a comment explaining why. Disable only changes attribute values, so it can enumerate lazily. Every add-on with the name is removed. DirectoryToERemove keeps the last match's Assembly, and it is probably used afterwards to delete the folder.

The test should install two add-ons in the General section. The second should be the same assembly under another name. It should then:
- disable the second and check the first stays enabled;
- disable the first and check both are disabled;
- uninstall the second and check only the first remains;
- check the shared assembly folder is gone.